The model class that fills itself from a document object and from a data row is harder to read than it should be. The row constructor parses the three sum columns through throwaway temporaries, and the getter that splits ActionsString uses cryptic local names. I want these spots tidied so the sums and the action list are easy to follow, with the row parsing behaving as it does now, before anyone else has to work in this class.

In the data-row constructor, columns 17, 18 and 19 are each read as strings. If a string is non-empty it goes through Decimal.Parse into a nullable temporary (tmpsum, tmpsum1, tmpsum2), otherwise the temporary is set to null, and then the temporary is copied into TotalSum, VatSum or NetSum. The temporaries add nothing. I will assign the properties directly in both branches. The empty-string check and the parse call stay the same, so an empty column still gives null and a malformed value still throws from Decimal.Parse.

The getter over ActionsString builds a list named ls from an array named aa, trimming each comma-separated piece. I will rename the list to actions and loop straight over the result of Split, with no intermediate variable. The output is unchanged: one trimmed entry per comma-separated part, returned as an array.

The constructor that copies from a document also assigns TotalSum = document.TotalSum, and I am dropping that line as well. I need to check that TotalSum is still set some other way on that path, or that leaving it unset there is really intended. Otherwise objects built from a document would lose their total while VatSum and NetSum are still copied. A test should build from a data row with empty and non-empty sum columns and confirm null versus parsed values. It should check that the actions getter trims entries such as "a, b". It should also state what TotalSum is expected to hold after construction from a document.